The harbor bus only gets checked once per run. Its first trip goes to berth 1 and pays 5 coins. Nothing checks that a second trip in the same session starts, reaches the berth its dialog names and pays for it. Nothing checks that the camera settles over that berth afterwards, or that the berth menu can be opened there. A second ride may behave differently because the camera and content can already be sitting where the bus move wants them. The H-8 bus scenario should cover a repeated ride end to end, so that regressions in the bus camera hand-off are caught.

Right now the H-8 test builds the harbor and starts a people trip at berth index 1. It serves the coffee visitors and waits until four riders are on the bus. Then it opens the bus notification and requires the dialog to read exactly berth "1". It presses the gas four times and waits up to 10 seconds for the reward, then asserts 1005 coins. After that it moves straight on to the passenger ship and the bus shop. The whole bus path runs exactly once, with the berth, the number of gas presses and the coin total all fixed.

That leaves the case I care about unchecked: a second ride in the same run. In camera_move_scroll, BusActivate with moveToBus set only sets busActive and busMove. The move toward busCameraPos is probably detected by comparing against oldPositionX. So when the content already sits where the bus wants it, which is likely after a first ride, the move is never seen. Resetting oldPositionX to NaN on activation should make the move register every time. The test camera's Rigidbody also has no drag, unlike a scene body. With drag 1, each gas push carries the camera about 0.5 further, which makes the test rig behave like the game.

Because a ride is no longer a fixed four presses, I stop hardcoding the count. The test presses the gas and steps 0.3 seconds at a time until bus_reward appears, capped at 60 presses, so a broken ride fails instead of hanging. The berth is read from the dialog text, between the quotes, rather than required to be "1". The payout is checked as the coins before the ride plus 5 times that berth. The first ride still asserts berth 1, so the original expectation is kept.

I could copy the visitor and ride sequences a second time inline. Instead I pull them into two static helpers and call each one twice. The visitor helper now clicks berth1/plashka_select_way(Clone) rather than the bare name. After the first setup there may be more than one such plashka, so the prefix makes sure the people trip always comes from berth index 1. The ride helper returns the berth number. The later shop assertion then becomes 1015 plus 5 times the second berth, minus the 300-coin minibus.

The camera check is new. After the reward, I step 100 times at 0.1 seconds and record CameraX. One more second must leave it unchanged to two decimal places, which shows it is really at rest and not drifting. The resting point must lie between 11 × (berth − 1) and 11 × berth, the span of that berth. Then I click btn_berth_menu and close it with big_down_back. That proves the menu opens at the spot where the camera stopped, and leaves the UI clean for the next step.

Edge cases are mostly about the second run. The hall must serve coffee again, and the helper adds wish elements each time. Four riders must board again. The reward window must close before the coin read. The second ship trip from berth 1 must still start while berth 0's ship is already done. If the second ride sends the bus to a different berth, the parsed number covers that.